An instance of the test draw FX graph made through CreateDefault cannot be updated: its sphere mesh node is missing, so Update fails on it. A default instance should draw its sphere just like a normally created one, and the test should check for this.

Right now __CreateDefault__ sets SphereMesh to null. Update then reads SphereMesh.Outputs[0] through CompilationHelper.ReadPin without any guard, so calling Update on an instance from CreateDefault throws. The comments in both CreateDefault and __CreateDefault__ state this limit openly. The other typed parts (Input, DrawGraph, Renderer) each have their own CreateDefault, but the sphere mesh is a node looked up by name, so it gets no typed default.

I would rather not add a null check in Update. That would silently drop the mesh, and the default instance would draw nothing. Instead I'll build the node in __CreateDefault__ the same way __Create__ does, using CreateNodeById with __GetContext__(), "SphereMesh" and "Stride.Models.Meshes". The stale comments need updating to match. In the test, I'll call CreateDefault().Update(out _) and assert that Renderer.Mesh is not null. That checks that Update no longer throws and that the sphere actually reaches the renderer.